The shop store class documents its members with XML summary blocks (`/// <summary>`), but other files are being brought to one comment style as well. Here the summaries sit on the class itself, on MaxUpgrade, GetUpgradeCost, and on the private ammo helpers GetAmmoTotal and GetAmmoPrice. They should read as ordinary line comments with the same wording. Nothing about purchase, upgrade or ammo behaviour should change. The aim is a consistent, lighter comment style that is easier to read in the shop code, with no effect on how gold is spent.

ItemStoreManager holds the shop's gold logic. It answers whether the selected item is at its maximum upgrade and what an unlock or upgrade costs. It also works out how much ammo one purchase adds and what that ammo costs. Each of these members carries a `/// <summary>` block that explains the rule. MaxUpgrade is true only for a purchased item at its last order. GetUpgradeCost uses the current level's price for an unlock and the next level's price for an upgrade. GetAmmoTotal takes the smaller of TotalPerBuy and the room left below TotalMax. GetAmmoPrice pro-rates the price when less than a full pack fits. The text itself is accurate. The only problem is the XML form, which clashes with the plain `//` style wanted across the shop code.

I'll turn each summary into plain `//` lines and keep the wording word for word. They stay directly above the same declarations, and the class comment stays above `[DefaultExecutionOrder(-50)]`. I'm rewording nothing, because these comments record real decisions: an unowned item can always be unlocked, and the execution order makes a purchase get booked before the tiles redraw. I won't delete them either.

One trade-off is that IDE hover tooltips will no longer show these descriptions, which mainly matters for the public MaxUpgrade and GetUpgradeCost. If the project generates XML documentation or enables missing-doc warnings, that setting probably still needs a look, and the other files in this cleanup should follow the same convention. No test is needed beyond confirming the class still compiles and that existing shop behaviour tests, if any, still pass. No logic, signature or attribute changes.